The main hangar screen still refers to notification flags and screen-part identifiers by old names that the rest of the UI no longer uses. Friend, mail, collection, achievement, hero, guild and battle badges need to read the same flag set the mission panel and start-mission buttons read. The post, collection and guild buttons need to open the current screen parts. Without this the main screen is out of step with the other UI code: badges can go dark or light for the wrong reason, and buttons can land on the wrong page. Badge rules and navigation should stay as they are.

In `fcUIM_Main`, the click handler opens the post screen on `fcE_POST_PART.GUEST_BOOK` and the collection screen on `fcE_COLLECTION_PART.COLLECTION`. It opens the guild screen on `fcE_GUILD_PART.MAIN` for guild members, and on `GUILD_LIST` when `_ulGuildNo` is zero. The notify refresh tests upper-case `fcE_NOTIFYUI` members such as `FRIEND`, `BOARD | JOURNAL`, `FILTER | UPGRADE`, `GUILD_APPLY | GUILD_LIST_MEMBER` and seven `START_BATTLE_*` flags. The other UI classes are moving to one vocabulary. `fcUIM_StartMissionButtons` drops `fcNotifyType`, and `fcUIM_MissionPanel` drops `fcE_UI_Notify`. Both now read `fcE_NOTIFYUI` members like `Hero`, `Guild`, `GuildRequest` and `Battle_*_New`, and navigate with `fcE_GUILD_PART.Info` and `Search`. This screen has to follow, or it is the one place still speaking the old names.

The work is a one-to-one mapping, and I want the meaning of each badge unchanged. Friend becomes `Friend`. The post badge takes `Message | Gift` in place of board and journal. The collection button takes `CollectHero`, and achievement takes `Achievement`. The hero button takes `Hero | Item`. The guild button takes `Guild | GuildRequest`, which is the same pair the mission panel's guild button checks, so the two screens agree. For the battle count, the secret and normal world boss flags become `Battle_DarkRaid_New` and `Battle_Raid_New`. The normal and hidden dungeon flags become `Battle_Dungeon_New` and `Battle_DarkDungeon_New`. PVP, event dungeon and expedition become their `_New` counterparts. These match what `fcUIM_StartMissionButtons` uses for its dropdown badges, so the summary count agrees with the menu.

I considered adding the old upper-case names back as aliases on the enums so this file would not need touching. I'm not doing that. Two names for one bit invite the next edit to test one and set the other, and the other files are already going the other way. The same goes for navigation. Guild members go to `Info` and everyone else to `Search`, mirroring the mission panel. The post button opens `fcE_MAIL_PART.Mail`, and the collection button opens `HeroCollection`.

The scene targets still go through `fcE_SCENE_TYPE.POST`, `COLLECTIONS` and `GUILD`. These should resolve to `fcE_UI_TYPE` screen indices, so those arguments stay as written. One trap: `MISSION` is a load-level index, while `Mission` is a screen index, and they differ only by case. I won't touch either here, but I need to keep them straight.

Several things stay as they are. The shop logic with `Shop_Hero | Shop_Equipment` and the "New" badge precedence does not change. `DailyQuest` does not change. Each battle check still requires its matching `p_IsEnter*` flag before it counts. I am deliberately not adding the `_Event` flags, such as `Battle_DarkDungeon_Event`, to the main count. That would change what the badge means, which is outside this rename. The Korean comment block listing old names like `ACHIEVEMENT`, `FILTER` and `GUILD_APPLY` will be stale, so I should probably refresh it. Other call sites still using the old post, collection or guild part names need a project-wide search.

A test should set exactly one bit in `iNotify` at a time and check that only the intended button shows "Notify". It should also cover `Message` and `Gift` each lighting the post badge, and `Guild` and `GuildRequest` each lighting the guild badge. For the battle count, setting a `_New` flag while its enter property is false should leave the count at zero. With both set, the count should go up by one per mode. On navigation, the guild button should send `Info` when `_ulGuildNo` is non-zero and `Search` when it is zero. The post and collection buttons should pass `Mail` and `HeroCollection`.